The WMI query step's binder and the printer Get step's binder each carry their own copy of the "which computer" handling. That covers the local-or-remote scope, the two radio-button properties, the machine, domain, user and password fields, and the rule that the remote account is saved only when the scope is remote. The two copies can drift apart, and every new step that targets a computer would need a third. I want this handling defined once and shared, so each step's binder holds only its own fields. Loading, saving and the editor's bindings must keep working exactly as they do now.

Today WMIQueryBinder derives directly from ActivityBinder. Its constructor reads NAMESPACE, QUERY and DATASET, then reads MACHINESCOPE as an enum along with MACHINENAME, DOMAINNAME, USERNAME and PASSWORD. It exposes MachineScopes, whose setter returns early on no change and otherwise raises change notices for itself, IsLocal and IsRemote. IsLocal and IsRemote are the radio-button adapters. MachineName, DomainName and Username are plain properties. Password coerces null to an empty string because the editor copies it to and from a password box. On save it writes NAMESPACE, QUERY and DATASET, always writes MACHINESCOPE, and writes the four account values only when the scope is Remote. The printer GetBinder contains the same block almost line for line.

The root problem is duplication rather than a bug. The same state, notification rules and conditional save logic live in two classes. If one copy gets a fix, for example a change to the null handling on Password or a new dependent property, the other will quietly lag behind.

I'm introducing an abstract MachineBinder between ActivityBinder and these binders. It owns the five fields, reads them in a protected constructor that takes the AmlParam, exposes the same public properties under the same names, and offers a protected SaveMachine(parameters) helper that writes the scope and, only for Remote, the account. A base class fits better than a helper object held by composition. The editor XAML probably binds straight to MachineScopes, IsLocal, IsRemote, MachineName and the other properties on the binder itself. Keeping them as inherited public properties means no binding paths change, and SetProperty and OnPropertyChanged from ActivityBinder keep raising notices on the same object. I prefer an explicit SaveMachine call over overriding the save method in the base, because each step still controls the order and form of its own parameter writes. The printer binder, for instance, passes an extra false argument when it sets DATASET.

In WMIQueryBinder the constructor chains to base(parameters) and keeps only the namespace, namespaces collection, query and dataset. The machine properties and fields go, and the save method calls SaveMachine after setting DATASET. The using for the Actions namespace is no longer needed here, since MachineScopes is now referenced only in the base file, which imports it. GetBinder gets the same treatment. I should search for any other binder that repeats this block and could move onto the base in the same pass.

Edge cases need a check. The base constructor runs before the derived field reads, but they touch disjoint keys, so order doesn't matter. Password loaded from parameters is not coerced in the constructor, just as before. It only becomes empty through the setter, and that stays the same. A Local scope must still not write stale remote credentials, and the base keeps that guard.

Tests should load a WMI step with remote values and confirm every property round-trips. They should save with a Local scope and assert that MACHINENAME, DOMAINNAME, USERNAME and PASSWORD are absent. They should check that toggling IsRemote raises notices for MachineScopes, IsLocal and IsRemote, and that setting Password to null yields an empty string. The same checks on GetBinder confirm that both binders behave the same.